The locals in GenerateToolpathData have unclear names: the result object is called data2 and the cast toolpath is called linearPath2, which reads like the foreach variable linearPath even though one is a toolpath and the other is a segment list. Please rename them so the method reads clearly. Behaviour must not change at all, because this builds the geometric data used when compiling output.

GenerateToolpathData builds an AnnotatedGeometricData from an AnnotatedToolpath. It copies fields such as ExternalShapeID, IsExternal, ToolpathIndex and a copy of LayerName, and runs ChangePointsToLineSegments over each list in its Path. It then tries to cast ToolPath to LinearToolPath. If that fails, it tries ArtDataSet.Engraving and throws InvalidOperationException when neither matches. It sets EngravingStrategy or ToolpathingStrategy to match. The logic is fine, but the "2" suffixes hint at another data or linearPath that does not exist. And linearPath2 sits right after a loop whose variable is linearPath, yet it holds a whole toolpath, not a segment list.

I'll rename data2 to data and linearPath2 to linearToolpath, which says what the cast result is. I'll update every use: the initializer, the foreach source, the null check, both strategy assignments and the return. I'm keeping the control flow, the cast order, the exception message and the LayerName copy exactly as they are, because this task is only about naming. The only risk is a name clash with another local in the method, so I'll check that neither new name is already declared in its scope. No callers change because the signature stays the same. Existing tests should still pass as they are. The ones worth keeping pin down a linear toolpath setting ToolpathingStrategy, an engraving setting EngravingStrategy, and an unsupported type throwing with the same message.